Several initialization and codec helpers use misleading local and parameter names. Here a Promise is called `future`, and a converted image frame is called `encodedFrame`. Readers get confused about what each value is. The names should match what the values actually hold, with no change in behaviour.

In `Initialize`, the code creates a `Promise<object>` but stores it in a variable named `future`. It passes that variable to `DoInitialize`, rejects it on exception, and returns it as a `Future<object>`. Inside `DoInitialize`, the `OnRaiseFrame` handler takes a parameter named `encodedFrame`. That is odd for an `ImageConverter`, whose output is a converted frame rather than an encoded one. The handler never uses the parameter; it only resolves the promise and dispatches. So renaming both to `promise` and `frame` is purely cosmetic. The method still returns the same object through its `Future<object>` return type.

I'm applying the same naming cleanup elsewhere so the vocabulary stays consistent. The AEC initializer gets the same handler rename. Buffers that are really buffers become `encodedBuffer`, and vague locals get descriptive names. No test needs to change beyond confirming the code compiles and initialization still resolves when the first frame is raised.